When the ball finishes off two bricks within a few hundredths of a second, only one of them disappears. The other stays on the field, usually at zero health. This makes levels hard or impossible to clear and looks broken. Every brick whose health runs out should be removed, however close together the hits come.

Right now Ball keeps a single GameObject field, test. A killing hit stores the brick there and schedules DestroyBrick with Invoke 0.02 s later. That happens both in the branch that compares brick.Health against times and in the else branch of the collision handler. If a second brick breaks inside that window, it overwrites test. The first pending DestroyBrick then destroys the second brick and nulls the field, and the next one calls Destroy on null. The first brick is never destroyed. ballEfect has the same single-slot pattern and the same race, so it needs the same fix.

A timed Invoke can't carry an argument. One option is to switch to a coroutine per brick, but that is a larger restructuring. Calling Destroy(obj, 0.02f) directly would drop the brick-hit sound that DestroyBrick plays. Instead I'll make test a Queue<GameObject>. Every break enqueues its brick, and every DestroyBrick dequeues one. Since all delays are the same 0.02 s, the calls fire in the order they were scheduled, so FIFO matches each call to its own brick. The explicit null reset goes away because Dequeue removes the entry. If a queued brick gets destroyed some other way in the meantime, Destroy on a dead object is harmless in Unity. Tests should break two health-1 bricks with one ball, and two with a ballEfect blast, and check that both end up null.